Messages sent with a mail name to peers configured with STX/ETX framing are garbled. The ETX byte is overwritten by payload data, the length byte leaves out the STX, and the wrong number of bytes is copied. Framed messages should carry the whole mail field and payload between STX and ETX, with a length that agrees with them. Separately, the broadcast count of successful sends to connected ('C') and waiting ('w') peers should include sends that succeed with a zero return.

In the branch that handles a mail name, `len` starts as `iRet - 100 + 1`. It counts the length byte and the data from offset 100, but not the STX byte that sits before `pos`. The ETX is then written at `buf[len]`, and `buf[pos]` gets the length. Only after that does `System.Array.Copy` move `len - 1` bytes from `tcp_mail.Buffer` offset 100 to `buf` at `1 + pos`. Because the copy runs last and uses the count after the ETX increment, it can write over the ETX it follows. It also pulls one byte too many from the mail buffer. When STX is present, `len` falls short by one, so the ETX lands inside the payload area.

My fix is to add `pos` to `len` so the count covers STX. I move the copy up to right after the optional peer-port squeeze and before the ETX is appended, and I copy `len - 1 - pos` bytes. That is exactly the length byte's data span. The ETX then goes at the real end, and `buf[pos]` records the final length including the framing. I keep the squeeze's shrinking of `len` ahead of the copy so the shortened buffer and the count stay in step. The comment about the length byte needs rewording to say that it now counts STX and ETX. The wrap past 255 is still there and I leave it alone.

`SendData` probably returns 0 on success. Counting only `> 0` therefore misses real deliveries, so I change both the 'C' and 'w' branches to `>= 0`. A test should build a known mail and check the exact bytes of `buf`, with and without STX/ETX and with the peer-port check on and off. A second test should check the broadcast count when `SendData` returns 0.